In the column rebar layout model, lowering the maximum number of bars per side resets the current count to the new maximum. This happens even when the count was already below that maximum. A user who chose fewer bars loses that choice whenever the section shrinks a little. The count should change only when the new maximum is below it.

A second problem: if the recalculation throws, the model stops reacting to later edits until it is recreated. Property change handling should keep working after a failed recalculation.

The WidthMaxCount setter decides whether to force the count by comparing the incoming value with the old `_firstLineMaxCount`. So any decrease of the maximum pushes the count to the new maximum. A count that already fits, say 3 with the maximum dropping from 8 to 6, gets jumped up to 6. HeightMaxCount does the same with `_secondLineMaxCount`. The real rule should be a clamp, so I'll compare the new maximum with the current count, `_widthRebarsCount` and `_heightRebarsCount`. The beam counterpart in BaseWorkRebarsPosition has the same flaw, so I'm fixing it there in the same way to keep the two consistent.

The edge cases follow from the strict less-than. A new maximum equal to the count leaves it alone. A maximum raised above the count leaves it alone as well, which was already true. Only a maximum strictly below the count triggers the assignment. The comments in both setters need rewording to match this rule.

In the recalculation, handlers are detached by Unsubscribe and reattached by Subscribe only after CalculateSpacesByCount, CalculateRebarsPosition and CalculateReinforcementPercentage all succeed. If any of them throws, control jumps to the outer catch and the model stays deaf to further edits. Wrapping the work in try/finally with Subscribe in the finally fixes that. Subscribe still runs before Recalculated is raised, and the existing catch still handles the exception. The beam class gets the same change.

Tests should pin down four things: lowering the max above the count keeps the count; lowering it below clamps the count; setting it equal keeps the count; and after a forced exception in the recalculation, a later property change still triggers recalculation.